Today every time a runtime-hand value is bound, the hand config is saved to disk, even when that entry is already in the file. That save also overwrites any hand-tuning edits a user has made to the file and not yet picked up. A save should only happen when a new entry is added, and it should keep those pending edits.

Right now the bind helper always sets dirty to true after binding a "Runtime hands" entry. As a result, the save method writes the file whenever any hand is built. It does so even when every key already exists, so no real change is being written. The save also calls File.Save directly. If the user has edited the file since lastWrite, the in-memory values win and the hand edit is lost. I'll build a ConfigDefinition up front and mark dirty only when File.ContainsKey(definition) is false. That way only an entry that is actually new leads to a write. I'll bind with that same definition and a ConfigDescription so the key cannot drift.

In the save path, I'll compare WriteTime() against lastWrite and call File.Reload() first if they differ, then save and record the new time. I reload inside the save rather than skipping the save, because a new entry still has to be written. A test should check three things. Binding an existing key does not change the file. Binding a new key does write it. An external edit made before the save is still there after the save.